Across the process-unit elements (HPGR, kiln, conveyor, mill, fan and several pumps), the code that places the inlet and outlet connection points no longer builds. The offset property now expects a Point2DExtended, and the plain offset points being assigned are not accepted. Connection points must build and sit exactly where they did before.

Every element sets up its connection points the same way. It fills a local point (called offset, P, pointOffset, TPointL, transform or point) from BoundingRectangle arithmetic that mostly works out to zero. It then assigns that point to ConnectionPoints["Inlet"].Offset or ConnectionPoints["Outlet"].Offset, along with a PositionType and, on the outlet, a Product label. The Offset property's type has probably changed to Point2DExtended, so the direct assignment of the local point no longer compiles.

The smallest fix is an explicit (Point2DExtended) cast at each assignment. I would rather not retype every local, because that spreads the change into the arithmetic, and the comments there note that some zero offsets are written as a size times zero on purpose, so the value keeps its unit. I still need to check that an explicit conversion from the local's type exists and copies X and Y exactly. A test should confirm that inlet and outlet positions, position types and Product labels are unchanged for each element.